The reports that are moving onto the Garletor cache still depend on data it does not provide. Expense types and levies are not available from it at all. Products have no hidden flag, product types have no maximum pax, and the venue record does not carry the month that ends its financial year. Reports also have no way to look up a payment type name or an expense type description without risking a crash on unknown IDs, and no shared condition for picking out deposit payments. All of this should come from the Garletor cache so the reports can stop using the old one.

GarletorCache already keeps several lists behind static properties: products, product types, payment types, reservation statuses and accounts. Each loads once through LoadList with the `??` lazy pattern, mapping columns with the Utils.SQLObjectGet helpers. Venue details come from GarletorVenueInfo.Load, which selects eight columns from GarletorVenues by VenueID and throws if the venue is missing. Expense types and levies are not loaded here at all. The sales reports iterate `ExpenseTypes` and size total arrays from `Levies.Count`, so they cannot move off SdlCache until this cache has both lists.

I add both lists using the same lazy LoadList pattern instead of building a separate loader, so they behave like the other cached lists. Expense types come from GarletorExpenseTypes ordered by ExpenseTypeID into a new GarletorExpenseType class. Its ShowRefund column maps to a property named ShowAsRefund. Levies come from GarletorLevies ordered by LevyID into LevyInfo, setting its m-prefixed fields directly. Reusing that type means code that already consumes levies probably needs no change, but where it lives and whether those fields are writable still needs a look.

Some reports fetch a type from a cache list with Find and then read a property straight off the result. One product lookup even carries a comment that it throws when the ID is not cached. For payment type names and expense type descriptions I add small helpers that return "" for an unknown ID, which a report can print safely. I leave the product lookup itself for whoever converts that report. Deposits are another shared need. Rather than each query repeating the subquery, GetIsDepositString takes a table name or alias and returns a condition that the row's PaymentTypeID is among the payment types with IsDeposit = 1. Callers have to pass the alias their query actually uses.

The remaining additions extend existing queries. IsHidden goes onto the product select, MaxPax onto the product type select, and YearEnd onto the venue select. I append each as the last column so the existing indices stay put, which puts YearEnd at index 8. Because YearEnd is read with SQLObjectGetId, a NULL probably comes back as 0 rather than a valid month from 1 to 12. Anything computing a financial year has to deal with that. MaxPax has the same issue when a product type has no limit set.

Several things have to line up elsewhere. The database needs GarletorExpenseTypes (with ShowRefund), GarletorLevies, GarletorProducts.IsHidden, GarletorProductTypes.MaxPax and GarletorVenues.YearEnd, or the first load fails. SdhProduct and SdhProductType need IsHidden and MaxPax properties if they do not already have them. The reports switch their usings and references from SdlCache and SdlPaymentType/SdlExpenseType to GarletorCache and the Garletor types. The new gratuity query code reaches GarletorCache.LoadList and ActiveVenue from outside, so both have to be accessible to it. The lists are never reloaded, so edits to expense types or levies only show after a restart, the same as the existing lists.

A test should pin down several things. ExpenseTypes comes back in ExpenseTypeID order with ShowRefund landing in ShowAsRefund. Levies fill all four fields. The two lookup helpers return the right text for known IDs and "" for unknown ones. GetIsDepositString("T") yields exactly the expected fragment. The venue's YearEnd comes from the ninth column while the earlier venue fields are unchanged. IsHidden and MaxPax are read for products and product types.